The generated partial pieces of DynamicEditFinancialRecordSupportControllerGenerated name different, inconsistent base classes. Partial declarations must agree on a base class, so this blocks the build. Every piece should derive from the one shared DirectorySupportControllerBase for DynamicEditCompanyProfileModel.

Right now this partial declaration inherits from Directory.Mvc.CompanyProfiles.Controllers.Generated.DirectorySupportControllerBase. That name is relative, and it resolves through the enclosing AlneDex namespace into the Generated folder's namespace. The other partial pieces of the same class name AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase or AlneDex.Directory.Mvc.Support.Controllers.DirectorySupportControllerBase. C# demands that all partial parts specify the same base class, so these pieces conflict. The shared base types probably belong in the AlneDex.Directory.Mvc namespace, so I point every part there.

I use the fully qualified AlneDex.Directory.Mvc.DirectorySupportControllerBase, and I fully qualify the model type too. Relying on the namespace-relative form is what let this piece drift from the others. The same change applies to the GroupShare3, CompanyGroupLog, DynamicEditCompanyProfile and Statistics generated controllers, including those that use DirectoryControllerBase. I still need to check that no old base-class copies remain in the per-area namespaces, because they could cause ambiguity. The real test is a clean compile of the project.